The solution-upgrade helpers in the SystemSolution namespace no longer fit the codebase. The connection and transport code now sits under OblaTec.BW2Browser, and since that move the bare `Portal` parameter type in these helpers is probably no longer resolved to the browser portal class. The server events they post use PelriVex-specific names rather than the general server lifecycle events. Please bring these helpers in line. The upgrade flow should still kick other users, announce maintenance, announce the end of maintenance and signal the restart, and connected clients should understand these events.

Every public entry point here takes a parameter declared with the short name `Portal`. That covers AssertSolutionVersionNewer, GetActiveSessions, CloseActiveSessions, CreateMaintenanceLock, DeleteMaintenanceLock, AddRestartServiceJob, WaitForServerRestartAsync and the private WaitForServerRestart poller. The communication code now declares `Namespace Global.OblaTec.BW2Browser.Communication` and imports OblaTec.BW2Browser.Transport and Messages. Inside `Namespace SystemSolution`, the short name probably no longer resolves cleanly: it may hit another `Portal` or a namespace segment first. Writing `OblaTec.BW2Browser.Portal` in each signature avoids guessing at import order or aliasing. An Imports alias at the top of the file would also work, but full qualification at each parameter is local and obvious. It also matches the explicit `Transport.Connection` qualification now used in WebIOConnection.

The second issue is the events. CloseActiveSessions posts PelriVexEventYouAreKicked. CreateMaintenanceLock posts PelriVexEventRecoveryMode. DeleteMaintenanceLock posts PelriVexEventRecoveryModeEnded. WaitForServerRestartAsync posts PelriVexEventServerRestart. I want the general lifecycle members of BW2Global.ServerEventEnum instead. Kicking other sessions becomes ImmediateShutdownEvent. Entering maintenance becomes ShuttingDownEvent, because users should expect the server to go away. Leaving maintenance becomes UpAndRunningEvent. The restart announcement also becomes ShuttingDownEvent. I still need to check that these members exist with these names and that clients react to them the way the old events intended.

One consequence is that entering maintenance and announcing a restart now post the same event kind. A client can no longer tell them apart by event type alone; only the message text differs. Maintenance sends "Solution upgrade", and the restart sends "Solution upgrade done". That text on the restart announcement is odd next to a shutdown event. I leave the wording alone, but someone should look at what clients display.

Everything else stays as it is: the Long.MaxValue arguments, the configuration item ID lookup through GetItemIDbyGUID(portal.GUID), and the transaction handling. CloseActiveSessions still posts its event inside the same script as the lock, lease and session cleanup, so they commit together. CreateMaintenanceLock still inserts the lock with ItemLock_SurviveSessionClose = 1 and posts in the same script. DeleteMaintenanceLock still does nothing for an empty GUID, so no end-of-maintenance event goes out then. WaitForServerRestartAsync still sets AutomaticCacheUpdate = False before posting. The doc comments talk about locks and recovery dates rather than event names, so they need no edits.

Callers pass a portal instance. If that instance is already the BW2Browser Portal, no call site has to change. I should check any caller that passes a different Portal type, because it will now fail to compile instead of binding loosely. Other files in the move, such as the WebIOConnection event signature change to (Integer, Integer) progress, belong to the same move and don't affect this file.

For tests, the project should first compile against the BW2Browser Portal. Then, for each method, I would assert which ServerEventEnum value goes through PostServerEvent. CloseActiveSessions should post ImmediateShutdownEvent. CreateMaintenanceLock and WaitForServerRestartAsync should post ShuttingDownEvent. DeleteMaintenanceLock with a non-empty GUID should post UpAndRunningEvent, and with an empty GUID it should post nothing. A check that CloseActiveSessions posts its event in the same committed script as the session UPDATE would guard the transactional pairing.